The IDevice element factory never builds a slave element for items whose type and base type are "ProfinetIDeviceMasterModule". The group check compares an upper-cased value against a mixed-case literal, so it can never succeed. Such items should match whatever the case of their group.

In the branch that should return a VPProfinetIdeviceSlaveElement, ItemType and ItemBaseType are compared exactly with "ProfinetIDeviceMasterModule". ItemGroup.Value, though, is upper-cased before it is compared with that same mixed-case literal. An upper-cased string can never equal a literal that has lowercase letters, so this group test is always false. Items meant for this branch fall through to whatever follows, which probably returns something else or null. The comment above the condition even describes the upper-case comparison, so it has to be rewritten too.

I could upper-case the literal instead, but string.Equals with StringComparison.OrdinalIgnoreCase says what is meant and avoids culture-sensitive casing from ToUpper. If ItemGroup.Value is null, string.Equals returns false where ToUpper would throw. StringComparison needs the System namespace, so I should check that it is imported. A test should feed data whose group comes in different casings and assert that a slave element comes back. It should also check that a non-matching group does not produce one.